While a sector formula is being built by picking cells in the takeoff grid, the highlight on the picked sector cells should track the row being edited. It should only mark that row's own picked slots, so the user can see which cells the formula refers to.

The cell style's pick trigger is a DataTrigger with a Binding whose path comes from nameof on CubicacionViewModel.FormulaPickTargetOffsets. It runs through SectorPickOffsetEqualsConverter with the slot index as parameter, and it is added last so it overrides the background triggers. The binding has no source, so it resolves against the cell's DataContext, which is probably the row item and not the view model. The offsets then belong on each row, and I expect CubicacionRowVm to carry FormulaPickTargetOffsets, set only on the row being picked.

The nameof string is the same either way, so the behaviour depends on the row VM exposing the property and raising change notifications. I am changing the reference to CubicacionRowVm.FormulaPickTargetOffsets so the binding points at the type it really resolves against, and I am updating the comment to say "the row's". Whatever fills or clears the offsets probably has to write to the edited row and clear them on other rows when picking ends. I still need to check that. A test should confirm that only the edited row's matching slot highlights and that clearing removes the highlight.